The authentication service, along with a few neighbouring services, has gathered small readability problems that make it harder to review than it should be. Some local names say little or mislead: a list of extension requests is called `ers`, decoded bytes are `extensionBX`, and a list of credential id strings is called `bytes`. Some wrappers store a result in a temporary only to return it on the next line. Status comparisons spell out the fully qualified `ApiStatus` path each time. I want this tidied so the code reads clearly, with no change in behaviour or in the public API.

Right now `AuthenticationService` works correctly but is awkward to read. The two `CheckPendingRequestsAsync` overloads that forward to the main overload each await into a local `result` and return it on the next line. The method that builds the public key credential and calls `CompleteAuthRequestAsync` does the same with a `completeResult` local. The temporaries add nothing, so I will return the awaited call directly. I will keep the `async`/`await` rather than handing back the Task itself. That keeps exception and stack-trace behaviour the same and avoids any change in semantics.

Naming is the bigger problem. In `GetAuthSessionExtensions` the list is `ers` and the decoded payloads are `extensionBX`. In `GetAuthRequestAllowedCredentialIds` the list is `List<string> bytes`, but it holds base64-encoded credential id strings, not bytes, and the loop variable is `pkcd`. I will rename these to `extensionRequests`, `extensionBytes`, `credentialIds` and `credentialDescriptor`. They are all local variables, so no caller is affected. The logic stays exactly as it is: a null placeholder goes in when neither the oobauth nor the oobsign extension is present, so a lone correlation id lands in the second slot. The early return of a two-element array when options or extensions are null also stays, as does the null check on each descriptor id.

The status checks compare against `Common.Models.Api.ApiStatus.ApiStatusCode.Success`, spelled out in full. These are in the pending-requests, complete-auth and cancel-auth paths. I will shorten them to `ApiStatus.ApiStatusCode.Success`. For that to compile, `ApiStatus` must resolve from this file, either through an existing using for `Common.Models.Api` or a new one. I still need to check the usings and make sure no other type named `ApiStatus` is in scope. The apiResult instances already expose a property called `ApiStatus`, and inside these methods the name should bind to the type when used as a qualifier. I will confirm that it compiles rather than assume it.

I will apply the same cleanup to the sibling services so the codebase stays consistent. `ConfigurationService` gets the shortened status comparisons, and `resultsBX` becomes `writeResults`. `CertificateService` gets the shortened comparison and folds its `dict` temporary into a single `as ... ??` return. In `PreferencesService`, the parameter of `SetHiddenExpiringTokenIdsAsync` holds a set, so `tokenId` becomes `tokenIds`, and the interface declaration changes with it. The getter's local `messages` also becomes `tokenIds`. The exception logger there builds a `content` dictionary that is never used, so I will drop it.

One edge case is the parameter rename. It only matters to callers that pass the argument by name, so I should search for `tokenId:` call sites before changing it. Everything else stays inside method bodies. None of this is meant to touch the HTTP status branching for Forbidden, Unauthorized, Conflict or BadRequest, nor the base64url handling of the cancel challenge.

Because this is a refactor, tests should confirm that nothing changed rather than check new behaviour. I want `GetAuthSessionExtensions` pinned for these cases: null options giving a two-element array, only a correlation id giving a null followed by the correlation request, and auth plus sign together. `GetAuthRequestAllowedCredentialIds` should return an empty list for no allowed credentials and the encoded ids otherwise. A non-Success status should still send each service down its existing failure path.